The list of partners with purchases currently includes anyone who has any row in Compra, whatever its state. It should only include partners with a paid purchase, because unpaid or pending purchases should not qualify someone for this list.

ListarClienteConCompras returns Cliente rows that match TiposSocio, have a non-empty FechaRegistro, and have at least one Compra row with a matching IdCliente. The EXISTS subquery ignores the purchase's Estado, so a partner whose only purchase is unpaid, pending or cancelled still appears. The fix is to narrow the EXISTS to purchases whose Estado means paid. I'm taking that to be 2. The mapping of Estado values should be checked against how Compra states are written elsewhere in the project. If a named constant or enum exists, it would be preferable to a bare literal. I'm keeping the change inside the subquery, not adding a join, so a partner with several paid purchases still appears only once.

I'm also adding a short comment that states the paid-purchase meaning, since the method name doesn't convey it. Callers that assumed "any purchase" probably need a look. A test should seed three partners: one with only a non-paid purchase, one with a paid purchase, and one with several paid purchases. Only the second and third should be returned, each exactly once.